Firing a scripted scene on the tavern-entry trigger crashes with a KeyNotFoundException, because that trigger has no countdown entry. Tavern scenes should run like the other immediate-load triggers. Separately, a scripted "IsDead" or "TakeDamage" outside combat can throw a null reference when the target character has no class assigned. That case should skip the blood effect instead of crashing.

During setup, the manager fills TriggerEventDaysRemaining for ENTER_TOWN_HUB, TRAVELING_ON_WORLD_MAP, ON_WORLD_MAP_LOAD, ON_DUNGEON_LOAD and others. It leaves out ENTER_TAVERN and NONE, and the comment says plainly that TriggerScriptedScene throws KeyNotFoundException for both. NONE is meant to have no entry. ENTER_TAVERN is a real trigger, though, so the missing entry is a gap. I'll give ENTER_TAVERN a countdown object of (0, 0, 0), the same values the load triggers use, because a tavern scene should be eligible on entry and not wait on a day window like the town hub's (0, 5, 30). I'll update the comment so it names only NONE. I could instead make TriggerScriptedScene tolerate missing keys, but that would also hide the intended failure for NONE.

In the animation-trigger handler, the non-combat blood branch reads targetCharacter.CharacterClass.CanBleed directly. A character with no class, probably some scripted prop or NPC, gets a null reference there. I'll add a null check on CharacterClass before CanBleed. Classless characters then simply produce no blood, and the combat-active check stays as it is. A test should trigger a tavern scene without an exception, confirm NONE still throws, and run TakeDamage or IsDead on a classless character outside combat without error and without spawning blood.